Each device handler in the GetData collector saves the same two kinds of record, supply levels and the device inventory line, but each handler calls its own differently named save routine for them. The names include AddTonerReading, SaveData, SaveToSQL and WriteSupplies for supply levels, and WritePagersData and SaveEquipment for inventory. This makes it hard to see that the handlers store the same thing, and hard to change storage in one place. Every handler should save both kinds of record through one shared, consistently named path.

In this handler, after building a detail line, the code saves the supply reading with AddTonerReading. It passes the device name and serial, timeStamp, sysDescr, modelName, sysObjectId, _dh.Toner, _dh.Color_Black, originalToner, totalCounter, tonerCode and the percentage CInt(currentLevel / maxCapacity * 100). Further down, after WriteXMLData, it saves the inventory record with WritePagersData using fifteen arguments. Other handlers do the same jobs through SaveData, SaveToSQL, WriteSupplies and SaveEquipment, with the same argument shape except that WriteSupplies takes thirteen arguments. So the spread comes from naming, not from any real difference in behaviour.

I'll point every handler at two shared routines, SaveSupplyLevel and SaveInventoryReport, and keep the argument lists as they are. Only the name at each call site changes. The order of values, including this handler's choice of timeStamp for the supply row and timeNow for the inventory row, is left exactly as it is. I'm not doing a deeper restructure such as passing a record object, because that would touch every call and risk moving arguments around. The per-handler routines probably still exist. They need a look to confirm their bodies match before I fold them into the shared ones or delete them. If one differs, for example in parameter types or column mapping, callers would quietly change behaviour.

Error handling does not change. A zero maxCapacity still makes CInt throw, and the surrounding Catch still logs it. A test should check that the shared routines write the same rows the old ones did for each handler, including the twelve-argument supply call with the percentage last.